The AppMsg message classes each name XmlManagedMsg.ProcessingInfoBase explicitly as their base. That pins every message to that one type. We want their base resolved by simple name, so the base for AppMsg messages can be chosen in one place without editing each class.

Right now AbstractSharingCapability, UserGroupCapability and many sibling classes (ClientProps, EFS, InstanceType, the TIClient* types and others) spell out XmlManagedMsg.ProcessingInfoBase in their base list. Because the name is fully qualified, nothing inside AppMsg can change which base they get. If every one of them uses the plain ProcessingInfoBase, C# looks in the enclosing AppMsg namespace before it looks at imported namespaces. So a type of that name in AppMsg would win. Otherwise the name falls back to a using directive for XmlManagedMsg. That is less invasive than adding an intermediate class to each message by hand.

Some files have no using XmlManagedMsg and still fully qualify their ProtoContract attributes. In those files the simple name only compiles if an AppMsg-level type exists or the directive is added, and that still needs a look. The ProtoClass IDs, XmlRoot names and field layouts stay untouched, so the wire format should not move. A test should check by reflection that each AppMsg message's BaseType is the intended one. It should also round-trip a few messages through the XML and proto serializers.